In the nailer-marking step of the WUP machine export, the layer object that becomes the nailer marking layer is held in a variable called `myLayer`. The name says nothing about what the layer is. A reader has to trace its setup to learn it is the marking layer that is inserted ahead of the nailer layer. Please give it a name that states its role, so the block reads clearly. The export must behave exactly as it does now: same layer, same properties, same marking operations, same insertion point and same renumbering of exterior panel layers.

In this block, when `layerInseticIndex` is greater than 0, the code calls `HostLayer.CreateLayerWithPanelComponentByBoundingPlanes` to build a new `HostLayer`. The arguments are the document, `wup.BP`, the `PI` of the frame layer at that index, the string "35", the millimetre-rounded `lx` and `ly`, and 180 and 0. The code then copies `ParsedLayer` from the existing frame layer and sets `LayerTypeFromConfig` to `FrameLayerType.SubLayer`, `LayerType` to `LayerDesignationType.NailersMarking` and `RecalculatedLayerIndex` to `recalc`. After that it may append marking operations twice. The first set comes from the vertical nailer layer, under the general marking settings. The second comes from the horizontal nailer layer, under the per-layer settings. Finally it inserts the layer into `wup.FrameLayers` at `layerInseticIndex` and loops from the next index onward over the exterior panel layers.

All of that logic is fine. The only problem is the local name `myLayer`. It is a generic placeholder, and it sits next to other layer variables such as `verticalNailerLayer` and `horizontalNailerLayer`. A reader has to check which layer it is. The code already calls this a "marking layer" in the comment above it, and `LayerDesignationType.NailersMarking` says the same, so `markingLayer` matches the existing wording. I thought about a longer name such as `nailerMarkingLayer`. It is more exact, but the lines are already very long, and within this block there is no other marking layer to confuse it with. The shorter name is enough.

The rename has to reach every use of the variable: the declaration, the four property assignments, both `Operations.AddRange` calls and the `Insert` call. If I miss one, the build fails, so the compiler will catch it. The variable is declared inside the `if (layerInseticIndex > 0)` block, so its scope is only that block. I still need to check that no other `markingLayer` identifier exists in an enclosing scope or in the later loop. C# forbids a local name that conflicts with an enclosing local, so the compiler would flag that case too. The odd spelling of `layerInseticIndex` is unclear, but it is outside this task, so I leave it alone.

The behaviour must stay the same. Every argument, property value, condition and the order of operations keep their current form. Only the identifier changes, so there are no new edge cases. The nailer layer at index 0 still gets no marking layer. An empty or null operations list still adds nothing. The renumbering after insertion is unchanged.

For tests, a rename needs no new behaviour test. If there is a test of the WUP export, it should still pass unchanged. The useful check is an export with both vertical and horizontal nailer markings enabled. It should pin down that the layer is inserted at `layerInseticIndex` with type `NailersMarking`, that it carries the operations from both settings, and that the later exterior panel layers are renumbered as before.